When a player walks into a death trigger, or falls into the story's fall-death sensor, the Death event fires twice. Any handler that counts deaths or eliminates players therefore runs twice. A kill from these sensors should raise Death exactly once.

Both kill paths do the same two things. DeathTriggerCtrl's handler sets `e.player.life = 0.0f` and then calls `e.player.Die()`. StoryManager.OnFallenPlayerFound sets `life = 0` and then calls `Die()`. The life setter already raises Death when life reaches zero, so the extra `Die()` raises it a second time. The comments explain that life is zeroed first so handlers see a dead player. That goal is met by the setter alone. I'll drop the explicit `Die()` in both places and rewrite the comments to say that the setter raises Death. I'm not touching the setter or Die itself, because other callers probably rely on their current behaviour, and that needs a look.

The test should use a real trigger with `killsEveryone` set, place the sheep inside it, run a few frames, and assert that the sheep is dead and that a Death subscriber ran exactly once. For the story path, the test should put the fall sensor at Rhino's position in a level that has the managers that handle death. It should assert that life is zero and that Death fired once.